When a user leaves the birth date fields empty or types something that is not a number on the registration panel, pressing Register fails because the birth date text cannot be parsed. Instead, registration should stop and show a clear error dialog, "Doğum tarihini rakamlarla giriniz.", so the user knows to fix the date. Tests should cover this case.

In RegisterClick, Register builds newUserData by calling int.Parse directly on birthDay.text, birthMonth.text and birthYear.text. Empty or non-numeric input makes int.Parse throw, so the click fails partway through and the user sees no message. Other bad input, such as a short password, a short username or a taken username, already ends in a dialog. My fix is to try parsing all three fields first with int.TryParse. If any of them fails, I show "Doğum tarihini rakamlarla giriniz." through GUIManager.Instance.ShowMessage and return before newUserData is built. Then I use the parsed values. Wrapping the whole thing in a try/catch would also stop the failure, but it is vaguer and hides which field was wrong. This check only looks at whether the text is numeric. It does not check date ranges.

In RegistrationRefusesBadForms I add an optional day parameter that defaults to "1", so the existing cases now fill in the day. The script sets Register.birthDay.text. I also add a case with an empty day and otherwise valid fields, which should end with that dialog and no preloader. Month and year are not set by the script, so the existing cases probably depend on them having some default text. That needs a look.